The block-count result gives the wrong number. It reports the size of the raw selection set, not the number of matching blocks that were actually collected, so the count and the handles disagree. Callers of block recognition also need a plain success/cancel outcome instead of the intermediate "获取到数量" state.

In func_getBlockCount, the blocks that match the reference block's name and colour are gathered into `list`, and those handles become result.Handles. result.Result, though, is built from set.Count. The selection set can hold entities that are filtered out, so the count shown to the user can be higher than the number of handles it is attached to. I will take the count from list.Count so the number and the handles always match.

Block recognition also needs an entry point whose result callers can treat like the other commands. I am adding a small wrapper, fcw. It calls func_getBlockCount. When that returns null, the wrapper treats it as a cancelled command (DBResultState.Canclecommand) and does not throw. When the state is 获取到数量, it maps it to Success and leaves every other state alone. I am wrapping the function rather than changing its own state because other callers probably still expect 获取到数量, and I have not checked them yet.

A test should check three things: Result equals the handle count when some selected entities don't match; a null result becomes Canclecommand; and 未获取到 is passed through unchanged.